The video clock is currently updated from every message that goes through the low-level send path, not just from the VIDEO commands that NetworkVideo issues. It should move only when one of those VIDEO commands is sent, so unrelated traffic cannot shift playback time.

Right now `Send` calls `TrackVideo` on every string it sends, once it gets past its early return. `TrackVideo` strips a leading "VRCMD ", splits on spaces and accepts any three-part message whose first word is "VIDEO" and whose third part parses as a double. So any caller of `Send` whose text has that shape moves the clock, even if it is not a NetworkVideo command. Every outgoing message is also split for nothing. The intent is narrower. The VIDEO commands reach us through `SendCommand` without the prefix, so that is where I track them.

In `SendCommand`, I check `isRunning` and an ordinal `StartsWith("VIDEO ")` on the unprefixed command before calling `TrackVideo`. `TrackVideo` then no longer needs to strip the prefix or check the first word, and only keeps the length-three check and the double parse. The gate in `Send` may not be exactly `isRunning`, so that is worth checking.

Tests should pin down three things. A VIDEO command through `SendCommand` updates the clock whether or not `vrcmd` is set. Text sent straight through `Send` never updates it. A malformed VIDEO command, with the wrong part count or a non-numeric value, is ignored.